The high-score screen's load_scores component calls GameObject.Find from its constructor for all twenty score and name slots. Unity forbids scene lookups there. They return nothing useful anyway and can trigger errors when the object is created. The slots should come only from the Inspector.

Right now the load_scores constructor assigns score1 through score10 and name1 through name10 from GameObject.Find(""). The constructor runs before any scene exists, and Unity disallows calling Find from a MonoBehaviour constructor. So these calls do no useful work and probably produce errors or warnings when the component is instantiated. The existing doc comment even says Inspector values replace them, which makes the lookups pointless. I'll empty the constructor and reword the comment to say every slot is set in the Inspector.

I'm not moving the lookups into Start. The search string is empty, so there is no real target to find, unlike the "Body" lookup in multitrack_test, which does belong in Start. The same cleanup applies to the other scripts that call Find("") from constructors or field initializers. Each scene using load_scores still needs a look to confirm all twenty slots are wired, because an unwired slot will now stay null. A check should confirm the component instantiates without Find errors and that the assigned slots display the scores.